The bootstrapper's DataStores code is hard to read in several spots because local variable names describe something other than what the variable holds. The cleanup of obsolete files in the config directory calls each file handle after a licence display file, even though none of the files is one. The patch-detection loop reads the registry "UninstallString" value into a variable named for a display icon. There is also a temporary that is assigned and then returned at once. The names should match what the code actually handles, and behaviour, log output and file handling must stay exactly as they are.

In this file the obsolete-file cleanup runs three near-identical try blocks, and each builds a FileInfo for a file under configDir: "BootStrapper.data", "SetupInfo.xml" and "programs.txt". Each block logs "Removing obsolete data file", clears IsReadOnly and deletes the file if it exists. All three call the FileInfo licDspInfo. That name probably dates from some licence-display file and says nothing about these files. A reader could think the blocks touch licensing data when they only remove leftover setup files. I'm renaming it to obsoleteFile to match the log message, which already uses that wording.

The patch-detection loop has a similar mismatch. It reads regKeySubKey.GetValue("UninstallString", "") into ValueDisplayIcon and then into a string called displayIcon. It searches that string for PatchInstaller\MergedPatchInstaller.exe and takes the substring before the match as the patch path. Anyone reading this would expect a DisplayIcon registry value, which is a different entry, so the name misleads when you are trying to work out where the patch path comes from. I'm renaming them to uninstallStringValue and uninstallString. I'm also moving the local from a capitalised prefix to camelCase, to match most of the other locals in that block.

The OS-version helper assigns Filesystem.GetFileVersionInfo(kernel32Dll) to osVersionInfo and returns it on the next line. I'm returning the call directly. It stays inside the same try block, so any exception from GetFileVersionInfo still reaches the existing catch. The related cleanups in other files of this pass follow the same rules. Names should say what the value is, such as upgradeCode instead of prodCode and rebootNow instead of rebootMarkedForDeletion. A temporary used only once gets inlined.

I'm keeping the three delete blocks as they are rather than folding them into a loop over the file names or a shared helper, even though the repetition suggests one. Each block has its own try/catch, so a failure on one file doesn't stop deletion of the others. A helper would have to keep that per-file isolation, and what each catch does still needs a look before merging. A loop would also change the code's structure in a pass that is meant only to rename. The renames are local to each block, so the same name can appear in all three try scopes without a conflict. Each one must replace every use inside its scope, including the FullName passed to the log call, or the build breaks.

No behaviour should change. The registry value name, the search string, the log text, the order of the checks and the substring logic all stay the same. A build is the main check. For tests, I'd confirm that the three obsolete files, including read-only copies, are still deleted when present. A registry entry whose UninstallString contains the patch installer path should still give the same patch path. Getting the kernel32 version info should return the same MsiVersion, and an exception should still reach the existing catch.